Deleting from the list tab always switches back to the list and reloads the tab states and error icons, even when the delete does not actually go through, for example when it is cancelled or invalid. This discards the user's view for nothing. The reload should happen only when the delete really succeeds.

Right now the handler calls BaseClass.Xoa(uTab, ultraTabPage_DanhSach.Tab.Active) and ignores what it returns. It then checks only whether the list tab is active. If it is, it reselects that tab and calls LoadTabByCheckState, along with clearing the error icons further down. So a delete that is refused or cancelled still triggers the full reload. Xoa returns a bool, which I take to mean whether the delete went ahead and the forms were closed. I still need to confirm what false means in every path of Xoa.

The smallest fix is to store that result in a local `valid` and add it to the existing condition, so the reload runs only when both `valid` and Tab.Active are true. I keep the Tab.Active check as it is, so deleting from a non-list tab behaves the same as before. I also reword the comment to make clear the reload follows a successful close. A test should show that a false return from Xoa leaves the selected tab and error icons untouched, and that a true return still reloads.